The customer-header queries that build the exemption and GST fields fail or return the wrong columns. Both variants put a blanket select of every column from alias A in front of the explicit list, which adds unwanted and probably clashing columns. In the second variant, when a customer has no local-unit exemption date, the fallback date expression is evaluated in the wrong order and breaks the query. I want both queries to return only the intended named columns. The fallback date should evaluate cleanly, so reports built on these rows stop erroring for customers without that date.

Both branches of this method build an SQL string by concatenation. After the Param columns, each one appends a select fragment that starts with A.* and then lists named columns: EXCH.INDIAN_STATE_CODE as CUST_INDIAN_STATE_CODE_, the CUS name and short-name columns, and CUST.EX_ALO_GST_APPL. The second branch goes on to add the pin-code lookup against stxcodemst, the exemption sequence DECODE, the exemption area columns, and a DECODE that supplies a default for Cust.EX_CLA_DATE_EXMP_LOCA_UNIT. Its FROM clause is chkmkrHeader RS, joined to CUSTMAST twice as CUST and CUS.

The A.* is the first thing I want gone. Every column the callers need is already named one by one. The wildcard drags in a whole extra column set that can collide with the aliased names or with columns pulled from elsewhere. That makes the result shape depend on whatever A happens to contain. I also still need to confirm in each query's FROM clause how alias A is defined at all. I am dropping the wildcard from both branches rather than only one, because the two fragments are otherwise parallel and should give the same shape.

The second problem is in the fallback date. The current expression concatenates '01', '-', '01', '-', substr(SYSDATE,1,2) and substr of gcCurrentyear, then adds 1. In Oracle, || and binary + share the same precedence and associate left to right. So the + 1 is applied to the whole concatenated string, not to the two-character year. Converting a string like '01-01-…' to a number fails, and to_date never receives a usable value. The intent is clearly to add one to the two-digit year taken from gcCurrentyear and then glue it on. So I am wrapping that substr-plus-one in its own parentheses, so the arithmetic happens first and its result is then concatenated. The other option is to compute the next year in C# and inject a literal. That would change more of the expression and its behaviour, so for now I prefer the minimal precedence fix that leaves the rest of the SQL untouched.

On edge cases: the default branch of the DECODE only runs when EX_CLA_DATE_EXMP_LOCA_UNIT is null, so rows that have a date are unaffected either way. The implicit number-to-string conversion after the addition is still Oracle's doing, and a year ending in 99 would yield a three-digit value that the 'DD-MM-YY' mask may not accept. I am not changing the year logic here, only the grouping, and that case deserves a separate look. Pulling the leading two characters of SYSDATE also depends on the session date format, and this change does not alter that part of the expression.

Beyond this file, anything that reads the result set by column name or position may have relied on columns that only arrived through A.*. I need to search the consumers of both query results. If any of them read an A column, that column has to be named explicitly rather than the wildcard being restored. The first branch's matching date expression, if it has one, should be checked for the same precedence issue.

A test should run both query variants against a customer whose EX_CLA_DATE_EXMP_LOCA_UNIT is null and one where it is set. It should assert that neither raises an error and that DATE_OF_ENO_EXMP_LOCA_UNIT comes back as a valid date in the null case. It should also pin down the column list of each result, so that the wildcard does not creep back and the named columns such as CUST_INDIAN_STATE_CODE_ and EX_NUM_ADDR_CHAG_PINC_ stay present.